On case-sensitive file systems, the zone lookup and the state plane zone combo cannot find the zones support file, because it is opened as lowercase "zones.txt". As a result, the GPPC conversion for a saved zone yields no northing or easting. Both should find the file.

GetZonePar opens SupportFilePath & "zones.txt" and keeps the first line whose first four characters match ZoneTx or whose columns 7–10 match Zone. The support file is probably named Zones.txt. On a case-insensitive system the lowercase name still resolves. On a case-sensitive one, FileOpen fails and no zone record is found, so the GPPC conversion has no parameters to work with. I could add a case-insensitive directory search, but that adds machinery for one fixed file. Matching the spelling to the file's real name is simpler. I'll also correct the doc comment so it names the file the same way.

The form that loads cboSPCZone through LoadComboPart builds the same path, so it needs the same spelling. I should still search the project for any other "zones.txt" references. A test should select a point in frmGPPC on a saved zone, such as Maryland 1900, move focus off cboSource, and check the exact northing and easting it produces.